The medal code in BtnCheck builds its PlayerPrefs keys as "medaille" + ID + string.Empty. The trailing empty string adds nothing and only makes the key expression harder to read. Tidy this so each key reads plainly, while every player's stored medals and award points keep working exactly as before.

Right now BtnCheck reads and writes the key "medaille" + ID + string.Empty in three places. In Start it turns the medal on when the stored value is 22. The grant branch shows the medal and, the first time only, stores 22 and adds 6 to "award". The other branch shows the medal if 22 is already stored. Because the expression already starts with a string literal, C# concatenation turns ID into a string, so appending string.Empty cannot change the key. I can drop it and the keys stay byte-for-byte the same, which means saved medals and awards carry over with no migration. I'll apply the same cleanup to the matching concatenations in the other files changing alongside this one, such as the URLs built with val.

The risk is small, but the key must not drift, because a different key would quietly reset medals and allow the 6 points to be granted again. I'm leaving the empty if-block and the 22 marker alone, since that is a separate matter. A test should check that with "medaille" + ID already set to 22, Start turns the medal on, and that granting a medal twice adds 6 to "award" only once.